When a user leaves a cell for the baseline, target or achieved value empty in the indicators grid and then saves or imports, the application crashes with a null reference exception instead of reporting the problem. An empty cell should be handled like any other bad input: the usual per-row validation should catch it and tell the user which row and column are wrong, so the rest of the data is not lost and the user can correct the entry.

Right now the three numeric cells, KOLUMNA_WARTOSC_BAZOWA, KOLUMNA_WARTOSC_DOCELOWA and KOLUMNA_WARTOSC_OSIAGNIETA, are read with row.Cells[...].Value.ToString(). A DataGridView cell that was never filled in, or was cleared, probably has a null Value. Calling ToString on it throws before ParseDecimalWithValidation ever runs, and that function already receives the row index and column, so it exists to produce a meaningful error for bad input.

The smallest fix is Convert.ToString(value). For null it returns an empty string, and for everything else it behaves like ToString. The empty string then reaches ParseDecimalWithValidation. I still need to check that this function treats "" as invalid and reports it, and does not quietly parse it as zero or throw something of its own. I could also add an explicit null check before each call, but that would repeat the validation message logic outside the function that owns it. If DBNull can show up there, Convert.ToString handles it too and returns an empty string.

Other lines nearby have the same pattern. For example, row.Cells[KOLUMNA_KOD_WSKAZNIKA].Value.ToString() and the wskaznikPOKLDic lookups can fail in the same way. I'm leaving them alone for now because the code is already resolved from the dictionary at that point, but they may deserve a look later. A test should run a row with an empty value cell through both code paths and confirm that the validation error names the right row and column and that nothing crashes. It should also confirm that filled cells still parse to the same decimals as before.